On machines set to a culture with a non-Gregorian calendar or a different time separator, such as Thai, the generation timestamp written into the PPK export files is wrong. The year and the separators change. It should always read like 2024-03-05 14:07:09, whatever the machine's regional settings are.

The GeneracjaAsString getter formats GENERACJA with the custom pattern "yyyy-MM-dd HH:mm:ss" and no format provider. That means the current thread culture applies. A custom pattern fixes only the shape of the output. The culture's calendar still supplies the year, so th-TH gives a Buddhist-era year. The ':' in the pattern is also the culture's time separator, not a literal colon. The setter already parses with TryParseExact against the same pattern, so the value written out may fail to read back, and then it falls back to the current local time.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. I prefer this to quoting the colons or escaping the pattern, because the calendar problem would remain. The same fix is needed wherever dates are formatted into the exports and SQL: string.Format calls that use yyyyMMdd placeholders, and the "yyyy-MM" and "yyyy-MM-dd" ToString calls. A test should run under th-TH with TimeSeparator set to ".", parse GENERACJA invariantly, and check that it falls within the export's time window.